Logging in fails with an exception for users or admins who have never been locked. Their lock-until value is empty in the database, and reading it throws. Unlocked accounts should just log in. Accounts whose lock date is still in the future (by server time) must stay blocked.

Both login paths compare a lock timestamp against the server date. One is the software user's SwLoginLockedUntil, the other the admin's LockedUntil. These are typed dataset row properties, and they probably throw a StrongTypingException when the underlying column holds DBNull. A NULL lock column is the normal state for an account that was never locked, so reading it directly breaks the check and aborts the login. The generated row classes offer IsSwLoginLockedUntilNull() and IsLockedUntilNull(). Calling those first and short-circuiting is the idiomatic fix. It is better than catching the exception or forcing a default into the column.

NULL now means "not locked," and a set date still blocks only while it is later than the server date. The comparison and the dialogs stay the same. Other places that read these columns, such as code that writes or clears the lock, probably need the same guard and should be checked. Tests should cover three cases for both user and admin: a NULL lock, a past date, and a future date relative to the server clock.